Many internal helpers in the trade client and its supporting socket, hash-table, CPU-id and timestamp code have short, unclear names such as fol, fpu, fpg, fue, enw, fdi, fel and elg. Nothing in a call like `fue(p, 5, 0, null, 0u)` or `fol(p)` says what it does, so reviewing and debugging the teardown, connect, logon and send paths means opening every callee. Each of these helpers should get a name that describes its job, and every caller should use the new name. Behaviour must not change in any way.

Today the CTradeClient code in Module1 works, but it reads badly. The teardown path is a good example. `fol` checks `p->trade.client.socket != 0`. If it is set, it calls `foz`, `fov` and `fpe`, and then it frees the log writer. To learn that this means "send close if connected, stop the threads, free the handles", I have to open all three. The same is true of `fpg`, which copies the ip and port and connects. It is true of `fpb`, the receive loop that reads the 12-byte header, of `fpo`, which drains the TradeQueue, and of `fue`, which builds a frame of `12u + len` bytes and sends it. The trivial accessors `fpq`, `fpr`, `fqq` and `fpu` hide simple field reads behind names that say nothing.

I'm going to rename these in place and keep every signature and body as it is. Each name should follow what the body does. `fol` becomes DestructTradeClient, since DeleteTradeClient calls it before the optional `delete`. `foz`, `fov` and `fpe` become SendClose, StopThreads and FreeHandles. `fpg` becomes ConnServer. `fpb` becomes ReceiveLoop. `fou` and `fos` become OnScktMessage and OnSocketMessage, because they handle the two socket parameter types. `fpo` becomes HandleQueue. The setters become SetMaxWaitTime, SetAutoReconnect, SetAsyncReceiveMode, SetLogDir, SetLoggerSwitch, LoggerFlush and SetUserId. `fpf` and `fph` become CheckLogon and SendLogon, and `fpv` becomes ChangeFCParam. In the other helpers, `enw` and `enx` become ClearCpuId and ReadCpuVendor. `fdi` and `fdj` become ReceiveReport and KeepReport. `fel` becomes InitIterator and `feh` becomes Rehash. `fgz` becomes DispatchStream, `elg` becomes TimestampToTm, `flv` becomes ForwardToOwner, and `fue` becomes SendFrame.

I could instead add comments above each helper, or wrap each one in a named function that calls through to the old one. Comments don't help at the call sites, and `SendCloseMessage` calling `fue(p, 5, ...)` would stay opaque. Wrappers would leave two names for each operation and add a call for nothing. A straight rename gives readable call sites with no runtime effect. The wrapper-style functions in the other file already have names like SetCacheClientWaitTime and SendCloseMessage, so I'm picking names that fit that existing style.

Module1 is a partial class spread over several files, so every caller has to change along with the definitions. In the companion file, InitCpuId, OnTcpClientEvent, OnTcpClientReport, GetHashBegin, the rehash caller, StreamSocketCallback, ConvertTimestamp, CacheClientSocketCallback, SendEmptyMessage, SendCloseMessage, DeleteTradeClient and the LANNEBEX_ entry points all need updating. There are probably more LANNEBEX_ wrappers past those and other call sites that I still need to find. The compiler will flag any I miss. Inside this file, `fol` calls the three teardown helpers and `fph` calls `fue`, so those bodies need the new names as well.

The one real risk is a name clash inside the partial class. SetLogDir sits next to LANNEBEX_SetLogDir, and SendClose sits next to SendCloseMessage, and those are fine because the names differ. But a new name could match an existing Module1 member with the same parameter list, or collide with a method that already exists somewhere else under that name. C# would either reject that or quietly pick a different overload. I still need to search the whole project for each new name before I settle on it. I also need to keep `[return: MarshalAs(UnmanagedType.U1)]` on the bool-returning methods, because callers across the native boundary may depend on the one-byte return.

A test only needs to show that nothing changed. The project should build cleanly. Destroying a connected client should still send close, join the threads and free the handles. SendFrame should still produce a 12-byte header plus the body. The timestamp ring should still keep 16 entries, and GetTimestamps should still return at most `*count` of them. CheckLogon should still return 10 for a blank password and 0 otherwise.